The operating-report controller no longer builds. Its report and chart actions refer to OperateReportType members by names the enum does not seem to define, such as NewUserAddForIntunits, NewSalesTaskAdd, ExpectMoneyAnalyze, DealMoneyStatistic, FeeEmployeeAnalyze, FeeTypeByAnalyze and ViewAttendanceDetail. The controller should compile against the report types as the enum names them today. Each report and chart must still go to the same manager method, keep its date handling and keep its chart shape. Until this is fixed, the web project cannot be built and none of the operating reports can be served.

The controller picks a data source by testing filter.ReportType against OperateReportType members. Both the tabular report action and the chart action do this. The interunit-add report forces the current month and quarter, whatever DateRange was posted. The sales-task-add report uses the current month. A group of types (sales-task status, expected money, deal money, fee by employee, fee by style, attendance detail) goes through a shared DateRange block before each one is sent to its own manager. The chart action also computes a Sunday-to-Saturday week for the two weekly "add" charts. It draws attendance as a pie chart and reformats Name into month-day for NewUserAdd and the sales-task-add chart.

The trouble is naming. Seven of the members the controller uses are probably not what OperateReportType calls its members. The manager methods hint at the real names: GetInterunitAddReport, GetSalesTaskAddReport, GetExpectMoneyReport, GetDealMoneyReport, GetFeeEmployeeReport, GetFeeStyleReport and GetAttendanceDetailReport. They line up with InterunitAdd, SalesTaskAdd, ExpectMoney, DealMoney, FeeEmployee, FeeStyle and AttendanceDetail. Some of the old names, such as ViewAttendanceDetail and a FeeTypeBy-style name, look like module or right names in a different enum. That suggests the two enums got mixed up. I still need to confirm the exact members of OperateReportType before I edit. NewUserAdd and SalesTaskStatus seem to resolve already, so I leave them alone.

I could instead add the old names to OperateReportType as aliases, or rename the enum members to match the controller. I would rather change the controller. The enum names follow the business-layer methods, and other callers probably depend on them. Adding aliases with duplicate values would hide the mismatch rather than fix it. If the alias values were left implicit, they might not match at all. Renaming the enum would spread into every other place that uses it. So I am making a reference-only change in this file, with no change in behaviour.

Every comparison has to be updated together, and I have to keep its position in the if-else chain. That includes the top-level branch for the interunit report, the sales-task-add branch in both actions, the grouped condition lists in both actions, and the inner dispatch branches. It also includes the pie-chart check after the data is fetched and the month-day label check inside the row loop. If I miss one, the build fails or a report falls through to the wrong path. InterunitAdd is the tricky one. In the report action it sits in its own branch with forced month and quarter dates. In the chart action it is part of the shared DateRange group and goes to GetInterunitManagerChart. That asymmetry stays as it is.

Outside this file, I need to check how ReportType gets its value. If the front end posts integers, renaming references changes nothing on the wire. If model binding parses member names from strings, any script or view that posts the old names has to change as well. I should search the views and scripts for the old names before calling this done.

Tests should check the dispatch for each renamed type. Each report and chart type should call the expected manager method, and the chart name text should stay as it was. The InterunitAdd report should ignore a posted DateRange and use the current month. The attendance chart should still produce name-value pairs for a pie. The SalesTaskAdd chart should still turn a date such as "2024-03-05" into "03-05", the same as NewUserAdd.